Tapping the fight button twice on the fight screen, before the server replies, can start a second fight for the same challenge. That could pay or charge twice, or leave the result panel out of step. The second tap should do nothing until the reply arrives, so only one fight runs per challenge. A test should cover this.

The `Challenge` helper in `TaskTests` clicks a level, waits, hits ChallengeBtn, waits six seconds, clicks FightUI/MainPanel/FightBtn once and then waits fifteen seconds for the result. Because it only ever clicks once, no test shows what happens when a player taps FightBtn again before the fight reply comes back. The fix itself, probably a guard in the fight screen's button handler that ignores taps while a request is pending, lives in other code, and I still need to check how that handler is wired. Here I give `Challenge` a `taps` parameter that defaults to 1, so every existing caller behaves as before. A loop clicks FightBtn that many times with no wait between clicks, which mimics a fast double tap.

In `LosingAChallengeShowsTheLosePanel` I subscribe a counter to `GM.UserFightRecive` just before the second challenge. I then call `Challenge(2, 2)` and assert that the counter is exactly 1. The existing asserts on the lose panel, the "You Lose!" label and the missing win panel stay as they are, so the test also checks that the doubled tap does not disturb the result screen. I put the counter on the losing path because a lost fight pays nothing and keeps the level open. That makes a second fight show up in the event count rather than through level progress.